The feed-handler libraries this application depends on now use the TickerPlant naming in place of the old LorvaDex prefix. Three names change in more than the prefix: the MCX_SX module becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and the spread-symbol module becomes Tickerplant_SpreadSymbol, with a lowercase "p". This file still imports the old LorvaDex_* namespaces, so it no longer builds against the renamed libraries. It should import the current TickerPlant names, matching the rest of the solution exactly, so the application compiles and behaves as before.

At the top of this file sits a long block of using directives, one for each of many exchange, news and data-vendor modules. Examples are LorvaDex_Common, LorvaDex_NSE, LorvaDex_MCX_SX, LorvaDex_PreciousMetal and Lorvadex_SpreadSymbol, along with unrelated namespaces like TorveZo, TordaVia and NorviNor. The file also pulls in System.Configuration.Install and System.Windows.Forms. The libraries behind those imports are being renamed to the TickerPlant prefix. Once that happens, every LorvaDex_* directive points at a namespace that no longer exists, and the build fails.

The fix is to rewrite each directive to its TickerPlant_* counterpart and leave the grouping and order of the block as it is. Most entries are a plain prefix swap. A few are not, and those are the ones I have to get exactly right. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol. The sibling files that import the same set use exactly these spellings, so I copy them rather than "correcting" the casing. C# namespaces are case-sensitive, and a tidier spelling would simply fail to resolve. The non-LorvaDex imports (TorveZo, TordaVia, NorviNor) stay as they are.

I could instead add using aliases that map the old names onto the new ones, or keep forwarding namespaces in the libraries. Either would make this file compile with fewer edits. But the old prefix would then live on in a second, inconsistent naming scheme that later readers have to understand. The other files that share this import block are moving straight to the TickerPlant names, so a direct rename keeps them all uniform.

The using block is not the only place old names can hide. I need to search the rest of this file for fully-qualified references. In another file I found one, LorvaDex_UI.CfrmMarketWatch, used as a parameter type, and it has to become TickerPlant_UI.CfrmMarketWatch. Because this file uses System.Configuration.Install, it probably takes part in installation. So I also need to check any string literals, registry keys, assembly names or config entries that spell out the old prefix. Those will not fail at compile time, and a wrong one would only show up when the installer runs. The project references must also point at the renamed assemblies, or the new using lines will not resolve either. Any import here with no counterpart after the rename would show up as a compile error.

For verification, the main check is that the whole solution builds cleanly with no unresolved namespaces. After that, a case-insensitive search for "LorvaDex" across the source should come back empty, apart from anything deliberately kept. I also want a quick run of the installer path and the market-watch window. Those exercise the TickerPlant_UI and feed modules at runtime, so they would catch type lookups done by name that the compiler cannot see.